Several classes in the Tencent IM SDK binding expose members that the Java library being bound probably no longer provides. On V2TIMMessage these are the public parameterless constructor and the Timestamp property. The same kind of members also appear on C2CMessageReceipt, V2TIMGroupMemberFullInfo, Message and GroupInfoChangeItem. Code that compiles against these members would likely fail at runtime when the JNI lookup finds nothing. The C# surface should match the Java API, so these calls fail at build time instead of on a device. Members that still exist, such as GroupID, must keep working.

Today V2TIMMessage has a public parameterless constructor registered as ".ctor" with signature "()V". It creates the Java instance through StartCreateInstance and FinishCreateInstance. The class also has a virtual long Timestamp property registered against "getTimestamp" with "()J". It reads the value with InvokeVirtualInt64Method, and the n_GetTimestamp/cb_getTimestamp plumbing lets Java call an override. Both depend on the Java class having that exact constructor and method. If the library we bind no longer has them, which is probably the case here, every call fails at runtime. Plain callers fail in the JNI lookup, and a managed subclass overriding Timestamp would register a callback for a method Java never calls.

The fix is to drop both members from the V2TIMMessage binding, including the handler delegate, n_GetTimestamp and the property. The (IntPtr, JniHandleOwnership) constructor stays, and so does GroupID with its handler. I considered keeping the members and marking them obsolete. I decided against it, because an obsolete member that cannot work still compiles and still crashes. Removing it moves the failure to compile time, where consumers can see it. For the same reason the matching members go from the other classes. Those are the constructor and Timestamp on C2CMessageReceipt, the constructor and JoinTime on V2TIMGroupMemberFullInfo, Timestamp and ReceiverUserID on Message, and the constructor and InfoType on GroupInfoChangeItem. Other bound types probably need the same check against the library.

This is a breaking change to the API. Any consumer calling new V2TIMMessage() or reading Timestamp stops compiling and needs another route, probably an SDK factory. A test should check with reflection that V2TIMMessage has no public parameterless constructor and no Timestamp property. It should also confirm that GroupID and the handle constructor are still present, and do the same for the other affected classes.